Several collection checks in the Check class never fail. InvariantAllNotNull, the invariant that every element satisfies a predicate, and two argument checks that should reject null elements all look for an offending element and then do nothing. Bad data passes silently. Each check should throw when an element fails, and the message should name the failing element's index so callers can find it.

Each of these methods calls sequence.FindIndex with a lambda. The lambda returns true for a null element, or for one where the predicate is false. The result of FindIndex is then thrown away, so the search runs and the outcome is ignored. That makes each check a no-op. Both invariant methods and the two null-element argument checks share this flaw. In the argument checks, the broken path is the else branch; the other branch of the if probably works already and should stay as it is. My fix is to keep the index FindIndex returns and throw when it is zero or greater. I assume a negative result means no match, which is the usual convention, but I should confirm that against the extension.

The two kinds of check need different exceptions. The invariants throw ApplicationException and include the name parameter. The argument checks throw ArgumentNullException with paramName, because a null element is an argument problem. Every message includes the index. Tests should cover four cases: an empty sequence passes, an all-valid sequence passes, the offending index is reported, and the first failure wins when several elements fail.